HermesFWUpgrader stores its archive path, signature file and target file in fields shared by every instance. Creating a second upgrader silently overwrites the first one's archive, so one upgrade can send the wrong firmware. Each upgrader should keep its own files. Progress reporting also should not fail when no download progress receiver is attached.

Today _archiveFileName, _signatureFilename and _targetFile are static, and the comment on them admits that a second instance replaces the first's archive path. Every HermesFWUpgrader therefore reads whatever the most recently constructed one wrote. That is wrong as soon as two upgrades are prepared side by side. The fix is to make the fields instance members so each object carries its own state. The other flags (_abort, _aborted, _canSetProgress) are already per instance. I still need to check whether any static member or static helper reads these three fields, because that code would no longer compile.

In OnSetProgress, _im.UpdateDownloadProgress is called whenever _canSetProgress is true, with no check that _im exists. With per-instance setup, an upgrader probably can report progress before _im is set. I guard the call with a null check on _im rather than changing when _im is set.

A test should build two upgraders with different archives and confirm each keeps its own paths. It should also drive progress with _im unset and confirm nothing throws.